The size premium calculation breaks when the machine runs under a culture such as German. There, the comma is the decimal mark, but the code strips commas before parsing the decile thresholds, so the numbers come out wrong. The result must be correct under any regional setting.

In SizePremiumCalc, the decile thresholds are stored as N1-formatted strings. To parse them, the code removes every "," and then calls double.Parse under the current culture. That works for en-US, where "1,234.6" becomes 1234.6. Under de-DE, though, the same format gives "1.234,6". Stripping commas deletes the decimal mark and leaves the thousands dot in place, so the threshold is misread and the wrong decile, and so the wrong premium, is picked. I'll remove the culture's NumberFormatInfo.CurrentInfo.NumberGroupSeparator instead. Parsing with the invariant culture would not work, because the strings were formatted in the current culture. Other parses of these rows probably need the same check.

For the test, I switch Thread.CurrentThread.CurrentCulture to de-DE. Then I run an equity value of "600" and assert the premium reads "3,5%", which shows the decimal comma survives. The original culture is restored in a finally block so later assertions, like the non-numeric error, run unaffected.